The write-permission check on a folder's access rules casts FileSystemRights values to int before comparing them. It makes the code noisier than it needs to be. As part of a wider cleanup of casts in the plugin, I want the check written in plain enum terms, with exactly the same behaviour.

Right now the filter on the access rules keeps a FileSystemAccessRule when the rule's IdentityReference is the current WindowsIdentity's user or one of its groups, and when the Write bits are all present in rule.FileSystemRights. That second test masks with FileSystemRights.Write and then casts both sides to int before comparing. The casts do nothing, since FileSystemRights is a flags enum and can be ANDed and compared directly. I'll keep the mask-and-compare form rather than switching to HasFlag, so the meaning can't drift and there's no boxing inside the LINQ predicate.

The same kind of cleanup is happening elsewhere: bool-to-int casts into Light and Shutter become named members, and magic numbers in the dark-mode code become named values. This spot needs no other edits. A test should check that a rule with full Write, or a superset such as Modify, still matches, and that a rule with only part of the Write bits does not. Allow and Deny rules should still reach the switch on AccessControlType the same way as before.